The shared exception helpers that every provider (Oracle, SQL Server, DB2 and the common conversion code) uses are hard to read at the call site. One name such as InvalidOperation, Argument or ArgumentOutOfRange covers several overloads: a plain message, a message with a format argument, and a message with an inner exception. Those overloads are told apart only by how many arguments are passed, sometimes with a null placeholder, so a reader cannot easily see which one is meant. I want each helper's name to say what it builds. Every thrown exception must keep its current type, message text and inner exception.

In the Oracle error class, each factory method calls an unqualified helper that is probably inherited from, or shared with, CEM in MiviTra.Common. BadIsolationLevel, ParameterCountMismatch and the other simple cases pass only a resource string to InvalidOperation. NoTcpAddressFound passes a string and a service name. TnsNamesAccessError passes a string, a file name and an inner exception. UnableToParseTnsNamesFile passes null in the middle position just so it can reach the inner-exception overload. Argument is used the same way with one or two strings, and elsewhere with no arguments at all. BadDataType calls ArgumentOutOfRange with "OracleDbType" and a message string.

The trouble is that these overloads differ only by argument count, and that is a weak signal. Calls that take two strings look alike whichever overload they reach. A call with a null placeholder shows nothing about its intent. Bare names like Argument() also read as if they construct the exception rather than act as factories. Anyone editing these, or adding an overload later, can easily bind a call to the wrong one without noticing.

I plan to give each shape its own name. A Create prefix marks the method as a factory, and a suffix names the form: WithMessage for a plain message, Format for a message with an argument, WithInner for the inner-exception form, and no suffix for the parameterless Argument. InvalidParameterDbType and InvalidConnectionOptionValue get prefixed names in the same style. I considered keeping the old names as thin forwarding wrappers. I decided against it because these helpers are internal, and an outright rename lets the compiler find every caller. Wrappers would leave two ways to write the same thing. Named arguments at each call site would also help, but they cannot stop a later call from silently using a plain overload.

The edge cases are about keeping behaviour identical, not changing it. The null that UnableToParseTnsNamesFile and the SQL Server NoSspiInstallation pass must still produce the same message as before, and the inner exception must still be attached. ArgumentOutOfRange has two forms. The Oracle one takes a parameter name and a message. The SQL Server one takes the single string "sqlserverDbTypeAsInt". Each must still fill the same exception fields it fills now, and I need to check the helper bodies to map each form to the right new name. UserCanceledOperation and the NativeFake-based methods do not go through these helpers, so they stay as they are.

Other code has to follow. The SQL Server connection-option validation throws on bad SelectMethod, TextSize, ReaderCloseBehavior, PacketSize and FetchBufferSize values. The metadata lookups in SQL Server, DB2 and Oracle throw the invalid-DbType exception or the bare Argument exception. The conversion helpers in MiviTra.Common throw on InvalidCastException. The helper definitions themselves probably live in CEM and still need a look, along with any further callers a full build turns up.

A test should pin down, for a sample of factories, the exception type, the message text and the inner exception. Good cases are BadIsolationLevel, TnsNamesAccessError with a real inner exception, UnableToParseTnsNamesFile, ServerNameNotFound with its formatted name, and BadDataType with its ParamName. If those stay identical before and after, the rename has changed only how the calls read.